The grid export helpers (CSV, ExcelML and HTML) are hard to read. Parameters and locals carry misleading names: the synchronizer is called gridView although it is not a grid view, and columns, rows and the data link all have a "temp" prefix. The colour variable is named as if it came from an event. Some values are also created only to be thrown away at once. I want the code cleaned up so that each name says what the thing is and no value is made without purpose. The files written must stay exactly the same as they are now.

Every public overload in DataGridExport that takes a DataGridViewSynchronizer names it gridView. What it gets back is a synchronizer: the code calls DataLink() on it and reads its Browser. The data link, column list and row list are stored in tempDataLink, tempColumns and tempRows. They are not temporary in any way: they are the inputs that every CSV, ExcelML and HTML overload passes down the chain. In the HTML cell loop, both the back colour and the font colour are held in a variable called eventColor. No event is involved. Each colour comes from a per-row Getter stored in the column's extended properties.

I will rename these throughout: sync for the synchronizer, dataLink, columns and rows for the rest, and color for the nullable colour in both the CellsBackColor and CellsFontColor blocks. The signatures of all overloads change in step, public and private, so that a reader following a call from ExportToCSV or ExportToHTML down to the private XmlTextWriter overloads sees the same names at each level. I am not merging overloads or changing any types. Merging is tempting, because the synchronizer overloads repeat the same four lines, but that would be a structural change and this task is about readability with the same output.

The other cleanup is the dead initialisation of value. In the CSV loop it is declared as new object() and then overwritten, either by the row index for a SimpleNumberColumn or by the other branch. In the HTML loop, value is already declared once outside the column loop, and is then set to new object() at the top of each column iteration for no reason. I will declare it without an initialiser in the CSV loop and drop the per-column assignment in the HTML loop. This only compiles if every path assigns value before it is read. So I need to check the branch after the SimpleNumberColumn test in both loops. If the compiler reports an unassigned local, that branch needs an explicit value, not a return to a placeholder object. In practice a bare new object() would have been written out as "System.Object", so no correct path relied on it.

Renaming parameters on public static methods is not free in C#. Any caller that passes arguments by name, for example gridView: or tempColumns:, stops compiling. The project probably calls these positionally, but I still need to search callers for named arguments before I finish. The names htmlFontSize and HtmlFontSize stay the same, and so do the comments about numbering, null columns and slash replacement.

The edge cases to keep: a null column is still skipped in the header and the body for both formats. Numbering still starts at 1 in both exports. CSV still replaces '/' with '.' only in the synchronizer overload. The int overload still writes "font-size:Npt", and the enum overload still indexes htmlFontSize. Both Getter<Color, object> and Getter<Color?, object> are still handled, and a getter that returns null still adds no style.

Because nothing should change in behaviour, the tests I want are golden-output comparisons taken before the rename and checked after it. They should cover a CSV export whose column list contains a null and a SimpleNumberColumn, with several rows. They should also cover an HTML export whose column has both colour getters, one returning a named colour such as Red and one returning null, and an ExcelML export to check the 14pt path. The output files should match byte for byte, and the build should succeed without unassigned-variable errors.